The "Next charge" tile on the Manage-Your-Account dashboard has a state named "Blank" for when the next charge cannot be worked out: either no subscriptions were read, or the chosen row lacks a date or an amount. The name is misleading. That state can still carry the row's date, name and autopay flag, and it is easy to confuse with "No charge scheduled". The state should be renamed to say the charge is unknown, with no change in behaviour.

Today NextCharge resolves a Picture in three ways. It returns NextChargeState.Blank with every field null when subscriptions is null. It also returns Blank when the chosen row has no NextBillingDate or no NextChargeAmount, and in that case it still passes through chosen.NextBillingDate, chosen.Name and chosen.AutoChargeAllowed. It returns None when no subscription will charge, and Known otherwise. "Blank" describes how the tile might look, not what the seam knows. Because that state can carry partial details, the name contradicts its own comment. I am renaming the member to Unknown. I am not splitting it into separate "nothing read" and "incomplete row" states, because the tile treats both cases the same way. The rename keeps that rule in one place and only fixes the vocabulary. The summary doc and the inline comments that say "Blank rather than None" have to read Unknown too.

The enum declaration itself changes with this. Every consumer probably has to move as well, mainly the tile's rendering switch and any tests that assert on Blank. I still need to check whether anything persists or serializes the state name as a string, since a rename would break that silently. Tests should pin down three things. Null subscriptions yield Unknown with all fields null. A row with a date but no amount yields Unknown that still carries that date, name and autopay flag. The None and Known paths behave exactly as before.